When a load-components accumulator is reused, its Initialize method clears most fields but leaves air internal energy change, total surface convection rate and overhead lights power consumption as they were. Values from the previous run then carry into the next accumulation and inflate design results. Initialize should fully reset the accumulator.

Initialize zeroes the Sensible and Latent parts of most components: Ceiling, Miscellaneous, OverheadLights, Partitions, People, Totals, Walls and the others. Its summary even admits that AirInternalEnergyChange, TotalSurfaceConvectionRate and OverheadLights.PowerConsumption are not reset. The method exists to prepare the object for reuse as an accumulator. So any code that adds into those three values after calling Initialize starts from the previous run's total, not from zero. That is probably where the inflated sums come from. Documenting the gap does not fix it, so I will clear the three values alongside the rest and drop the caveat from the summary.

AirInternalEnergyChange and TotalSurfaceConvectionRate appear to be sensible-only, so zeroing their Sensible part should be enough. I still need to check their types to be sure there is no latent member as well. I should also check whether any caller relied on these values surviving Initialize, for example reading PowerConsumption set before the reset. If one does, it has to set that value again afterwards.

A test should do three things. First, fill all three values with non-zero numbers. Second, call Initialize. Third, assert each one is zero. A second test should accumulate twice with a reset in between and check that the result matches a single accumulation.